The helper service's source is hard to read and search because many identifiers are misspelled or meaningless. Examples include myProt and securityProt for the listening ports, isMD5Loadde for the MD5-loaded flag, reCeiveCount, DownloadFileAsyn and AsnySaveFile. Others are vague placeholders such as shandThread, shandSocket, _FileStream, _FileStream2 and data2, and one catch block declares an exception variable named bytes that is never used. I want these names corrected or made descriptive so the code reads clearly and builds without needless warnings. Runtime behaviour, ports and the policy text sent to clients must not change.

The program listens on two ports: 8484 for the main protocol and 8585 for the cross-domain policy. It loads an MD5 list and waits on a flag before saving it periodically. It reads length-prefixed packets, downloads files from a CDN on demand, and compresses files through zlib streams. None of that logic is faulty in a way this task targets. The problem is that the names describing it are misspelled ("Prot", "Loadde", "reCeive", "Asyn", "Asny") or carry no meaning ("shand", a leading-underscore _FileStream, a numbered _FileStream2, data2). That makes grepping for "Port" or "Async" miss these symbols and slows every reader down.

I am treating this as a pure rename. I fix spellings where the intent is obvious: myPort, securityPort, isMD5Loaded, receiveCount, DownloadFileAsync, AsyncSaveFile. I give placeholder locals names that say what they hold. In ListenSecurityConnect the accepted socket becomes securityClientSocket, which keeps it distinct from the listening securitySocket. The thread started for it becomes securityThread. In compressFile, the two FileStreams become outFileStream and inFileStream, because the difference between output and input is exactly what the old names hid. In loadmd5List the single stream is also inFileStream. The one-byte 0xff reply sent when a file cannot be served appears twice, and both copies become failData so they read the same. The catch clause that declares WebException bytes without using it becomes a bare catch (WebException). That keeps the same filtering and drops the unused-variable warning.

I considered going further, for example collapsing the duplicated failure reply into a helper or restructuring how the MD5 flag is guarded. I am not doing that here. Mixing behavioural edits into a rename makes review much harder. I do not want readers of this change to wonder whether anything other than names moved.

Every use of a renamed symbol has to follow it. That means every reference to myPort, including the one concatenated into the crossdomain policy string so the to-ports value stays 8484. It means the bind calls, both lock statements and the cast on isMD5Loaded, and every read and update of receiveCount in the header loop. DownloadFileAsync is public, so I need to check who calls it. Since nothing outside this file is being touched, its callers are probably all here, but I still need to confirm there are no others. AsyncSaveFile is private, so any call site must be in this file. I need to find each one, including any that sit outside the regions I am editing.

The values themselves do not move. The port numbers stay 8484 and 8585, and the MD5-loaded flag still starts false and is set to true after the list loads. The compress and load routines open, wrap and close the same streams in the same order. Only the local names differ.

To verify, the project should compile with no unresolved identifiers, which is the main guard for a rename. The warning about the unused exception variable should be gone. A quick run should still bind 8484 and 8585. A connection to the policy port should receive the same crossdomain XML with to-ports="8484" and a trailing null. A request for a missing file should still get the single 0xff byte back. Compressing and reloading the MD5 list should round-trip as before.